The local list in the new-message notification helper is named noweWiadomosci ("new messages"). It actually holds the codes of messages that have already been shown to the user, loaded from and saved back to the "ListaWiadomosci" application property. The name suggests the opposite of what the list does, which makes the deduplication logic easy to misread. The variable should be renamed so its meaning is clear. Behaviour should not change: notifications still fire once per message code, and the stored list is updated as before.

After ZaladujNoweWiadomosci runs and _czyIstniejaNoweWiadomosci is true, the method builds a list of strings. It fills the list by splitting the semicolon-separated "ListaWiadomosci" property, if that property exists and is non-empty. For each entry in GlobalExtensions.Instance.NoweWiadomosci, one branch notifies unconditionally. The other branch notifies only when the entry's RKODSERII code is not already in the list, and then adds the code. Finally, if the list has any items, it is joined and written back to the property. So the list is a record of codes already notified, while the collection being iterated holds the actual new messages. Calling the record noweWiadomosci mirrors the name of GlobalExtensions.Instance.NoweWiadomosci, and a reader can easily confuse the two.

I am renaming the local to pokazaneWiadomosci ("shown messages") and leaving the storage key and the logic as they are. Changing the property key "ListaWiadomosci" would orphan values already persisted on devices. I keep the rename local, so no other file needs to change. The comment about the list only being written when non-empty still holds.

Because this is a pure rename, behaviour is unchanged. That includes the existing quirks: the unconditional-notify branch never records a code, and an empty list never clears an older stored value. Existing or new tests should confirm that a code already in "ListaWiadomosci" does not notify again on the deduplicating branch. They should also confirm that a new code notifies once and is appended to the stored string.